When the user is on the attacking team, or nobody holds the ball, this defender's root-motion scaling still stretches the animation toward an old target position. Movement then looks distorted. In those cases the root motion should play at its natural length.

Right now GetRootAnimScale always passes resultpos to animationInventory.PenetrationScaleValue. That scales Y and Z toward it, capped at 1.3 per axis. The doc comment admits resultpos keeps its last value when no new target was computed. So when there is no ball carrier to defend, the scaling chases a leftover position. The same happens when CharacterManager reports the user is the attack team, which probably means this defensive behaviour has nothing to aim at. I add an early return of Vector3.one in both cases. That keeps the root motion unscaled. Resetting resultpos would not help, because any default position would still distort the motion.

The null check on ball.owner must come before anything reads the carrier. I also update the comment to describe the new behaviour. A test should check that the scale is exactly one when ball.owner is null and when the user is attacking. It should also check that scaling still applies, within the 1.3 cap, when a carrier exists and the user defends.